When creating an MM (stock movement) document, failures leave an open, half-built document behind in the ERP. This happens when adding a position fails, and also when nothing ends up being moved. Open documents should be cancelled in those cases. Repeated positions drawing from the same stock item must also not over-consume available quantity.

Today, when XLDodajPozycje returns a non-zero code, the service throws straight away. The document handle opened earlier is never closed, so an orphaned open document stays in the ERP session. The early return is the same: when every position has ProductQuantityMoved == 0 the method just leaves and the document stays open. Its comment even says it is "neither closed nor numbered". Another issue sits inside the loop. After a position is added, the quantity is never taken off the stockItem. If a later position reads the same stock entry, it probably sees the full original Ilosc and tries to move more than exists.

I'll add a small helper that calls XLZamknijDokument with a XLZamkniecieDokumentuInfo_20220 using Wersja 20220 and Tryb -1, which I take to mean cancel rather than close. It runs before the throw and before the early return, and I'll update the comment to match. I won't check the cancel call's return value, because the original error matters more. After each successful add I'll decrement stockItem.Ilosc by quantity. Tests should pin down three things: a failing add cancels the document and still throws, zero movement cancels without numbering, and two requests against one stock item never exceed its quantity.